In the beginner guide's skill step, the player cannot actually drag the first hero's skill onto the enemies' path. The finger only demonstrates the drag, and after five seconds the guide casts the skill by itself. The step should wait for the player to drag the skill from its button onto the path. The skill should then be cast at that spot and spend its energy, so newcomers really learn how skills are used.

Right now the guide test expects the step to finish on its own. With the drag animation showing and time frozen, it checks that `warReportUser.ds` is still 0. Then it waits for the server to record step 4, which comes from the guide's timed auto-cast. The player's input plays no part. I want the guide to stay held until a real drag is released from the guide pointer's click area onto the path. On release, the skill's circle should land where the ray from the battle camera meets the ground, the skill should be cast, and energy should be spent. The guide code in the other files probably has to drop the five-second fallback and send the drag from the overlay through to the skill-placement logic. I still need to check how the skill button takes drags while the guide overlay sits on top of it.

The test should pin down several things. Energy reads "50/100" before the drag and "20/100" after it, which shows a real cast. `ds` becomes 1. timeScale is no longer 0. The drag through `UICamera.Drag` has to succeed. The drag ends steps 3 and 4 together, and the two syncs go out in one frame, so the server may record either one last. I'll accept 3 or 4 rather than expecting a fixed order.